Two problems show up when reading a book. First, if fetching the bookmark or its saved state fails, for example because the server cannot be reached, the loading screen waits forever. No error appears and the reader cannot retry. The failure should reach the error screen, and its retry should start the load again. Second, a variable the reader changes (say a score raised by a choice) leaks into the book's defaults. After going home and restarting a chapter, the variable does not start again from the book's value. Working, saved and default values should stay independent.

Today LoadBookmark starts a two-step load: it fetches the bookmark, then the state in SuccessLoadBookmark, and only HasLoadBookmark signals that it has finished. FailLoadBookmark and FailLoadState just log the code and message. DataLoader's WaitLoadBookmark yields on WaitUntil(HasLoadBookmark), so any failure leaves that coroutine hanging with nothing shown to the user. I want LoadBookmark to take a failure callback, UnityAction<int, string>. Since the load hops through static callbacks, I keep the callback in a static field, and both failure paths invoke it. DataLoader passes a handler that raises OnLoadError with a retry that calls LoadBookmark again using the same handler. The waiting coroutine is still on WaitUntil, so a successful retry should let it continue. Storing the callback in a static field means a later call replaces it. That seems fine because only one load runs at a time. A caller passing null would throw inside the failure path, so every caller has to supply a handler. Any other callers of LoadBookmark probably need updating, and I still need to check for them.

The variable leak comes from aliasing. When the bookmark has no variables, Variables and TempVar are seeded with new List<Variable>(AssetsManager.Book.UsedVariable). That makes new lists but reuses the same Variable objects, so setting score in TempVar also changes the book's default. BookmarkData's ReplaceTemp, ReplaceOriginal and ReplaceAll do the same thing. Replacing the lists would not help, because the elements are what get shared. So I give Variable a Copy method using MemberwiseClone, which is enough since its fields are a string, an int and a bool. I seed both lists with ConvertAll(v => v.Copy()) and change the three BookmarkData methods the same way. Book's copy constructor still shares its UsedVariable elements, but it now copies the remaining header fields too, so copied books keep their alias, author, CG list, genres and theme.

Tests should pin down two things. First, a choice raises score to 1, and after going back home and restarting the chapter, score reads 0 again. Second, with get_bookmark pointed at an unreachable port, the error screen becomes active, and its retry (after the port is restored) reaches the Engine scene.